In the section-change button descriptor, the local that carries the previous section's id is named `previousAssetInspectionRef`. That name has nothing to do with what it holds, which misleads anyone reading it. It should be renamed to match its purpose, with the generated binding string left exactly as it is.

`CreateSectionChangeButtonViewDescriptor` works out one value from `showPrev` and `prevSection`. When `showPrev` is false the value is -2. When `showPrev` is true it is the previous section's `Id`, or -1 if there is no previous section. The value then becomes the second field of the pipe-separated binding. So it is plainly a previous-section id used as a sentinel-bearing marker. The name `previousAssetInspectionRef` suggests an asset-inspection reference, and that is probably left over from an older model. I'll rename it to `prevSectionId`, which matches the `prevSection`/`nextSection` naming around it.

This is a pure rename. The expression, the -1 and -2 sentinels, the operator grouping of `?.` and `??` inside the conditional, and the field order in the binding all stay the same. Whatever parses the binding sees the same string. A test could check that, for each combination of `showPrev` and a null or non-null `prevSection`, the binding's second field is -2, -1 or the id as before. The same cleanup applies to other unclear local names in the UI code.